The game logic class has piled up small defects that make it hard to read and easy to break. Temporary variables have meaningless names such as `hIs` and `returnA`. Some locals are never used. There are stray double semicolons and needless copies. A comment about runner ranking sits in the player-spawn code, far from the ranking it describes. The event that awards gods their bonus is spelled "godbrinngingdownother". I want this tidied so the code says what it does, with the event name spelled correctly. Gameplay, scoring and ranking must behave exactly as they do now.

The class works, but reading it is harder than it should be. In `StartLevel` the height of the playing field is stored in a local called `hIs`. In `DoGameMessageUpdate` the same name holds how long a message has been shown, which is a completely different quantity. `countPlayerTypes` returns a variable called `returnA`. I'll rename these to `fieldHeight`, `messageAge` and `count`, since each name is local to its method and the rename changes nothing else.

Several lines do nothing. `UpdateClient` copies `obj` into `tmpPlayerObj` before assigning fields. `Runner` is a class, so the alias points at the same object and I can assign through `obj` directly. `SetMessagePosition` builds a new `Vector3` from the parts of the vector it was given. `Vector3` is a struct and is already passed by value, so assigning `vec` directly is equivalent. `DoGameMessageUpdate` takes x, y and z one by one from `highscoreObjectScript.gameObject.transform.position`. A component's `transform` is the same as its game object's transform, so I can add the offset to `highscoreObjectScript.transform.position` directly. Several methods declare `tmpCount = 0`, then assign `arrPlayers.Count;;` on a later line. I'll fold each into one declaration and drop the extra semicolons. `getDistanceToNearest`-style code stores `Vector3.Distance` in `diffVec` only to return it, so it can return the value directly.

Three locals look dead: `strNewIP` in the GUI code, `posiiotionTexts` in the ranking loop, and `nOffset` (`playerId % 7`) in the spawn path. They are method locals, and the compiler would reject removing them if anything still read them, so taking them out is safe to check. The comment above `nOffset` describes the three-step ranking that runs while the status is "game". That ranking lives in the position-update block, so I'll move the comment there, just above the first step that assigns positions to active runners. It will sit next to the existing comments for the later steps.

In the threshold method, `(allCount)*1/3` evaluates left to right as integer math, so it equals `allCount/3`. The parentheses in the other branches add nothing. Integer division truncates the same way, and the later `returnValue==0` fallback is untouched, so small counts still behave as before. In the highscore mapping, the loop that fills `highscores` with -1 hardcodes 500. I'll bound it by `highscores.Length` so it follows the array size. With the array still at 500, the behavior is the same, and the limit noted in the comment still holds.

The one change that can break things is the event name. `pointsForGods` sends "godbrinngingdownother" to every active god, and `Runner` matches that exact string to show "+5" and add 5 points. The typo works today only because both sides share it. If I fix only one side, the god bonus silently stops. So I'll change the string in `GameLogic` and in `Runner`'s event handler together. I also need to search the whole project, and anything outside it such as client-side pages, for other uses of the old spelling before I settle on the new one.

As for tests, almost none of this should change behavior, so the checks are about things staying the same. When `pointsForGods` runs during "game", each active god must still gain exactly 5 points and show the "+5" message under the corrected event name. The threshold method should return the same values as before across the count boundaries, especially the smallest counts where the zero fallback applies. `StartLevel` should still compute the same starting Y from the min, max and fraction. The highscore message should still follow the highscore object, offset 2 units to the right, until it expires after 3 seconds.